The soft tag revision audit checks each RCM tag revision against the MELRADEX revision it is linked to, but it never actually looks that linked revision up. So every linked revision seems to be reported as deleted from MELRADEX, even when it still exists or was only renamed. The audit should report a deletion only when the linked revision is truly gone, report a rename when its name differs, and stay silent otherwise.

In the audit loop, after "now verify the tag still exists in melradex", melradexTagRevisionWithID is set to null and then tested for null right away. Nothing in between assigns it, so that check always passes. Every linked revision therefore probably goes down the "deleted from MELRADEX" path, and any rename check after it is never reached. The fix is to search melradexTagRevisionList for the entry whose MELRADEXRevisionID equals tagRevision.MELRADEXRevisionID, before the null test. I'm keeping a plain foreach over the list rather than building a lookup, to match the surrounding code. The loop has no break, so if IDs were duplicated the last match would win. I expect IDs to be unique, so that should not matter.

The current test covers only one tag, QZT-9132, whose linked ID matches nothing, so it passes even with the lookup missing. I'm widening it to three tags. QZT-9132 is still deleted. QZT-9133 is linked to an entry now named 1B and should be reported with Tag_revision_name_changed_in_MELRADEX. QZT-9134 is still 1A next to 1 and must produce no finding. The linked IDs probably follow the tag-times-ten-plus-index scheme of the helper, which still needs a look. The test should pin down that exactly those two findings appear, and nothing for QZT-9134.